When an existing report is opened whose subproject has since been deactivated, loading the form goes wrong, because that subproject is no longer in the subproject dropdown. The form should instead open with the first entry, the standard project, selected, so old reports can still be viewed and edited.

Right now the report-loading code sets SubProjectDropDown.SelectedValue straight from report.SubProjectID. The dropdown probably holds only active subprojects, so a report pointing at a retired one asks for a value the list doesn't have. In ASP.NET that assignment probably throws, or at best leaves the wrong item selected. The service dropdown beside it already handles the same situation through Utility.SetDropDownSelectionCreate, which adds the missing inactive service to the list.

For subprojects I don't want to put the inactive one back into the list; falling back to the first entry, the standard project, is the intended behaviour. So I'll call Utility.SetDropDownSelection with the ID and a fallback index of 0. I still need to check that this helper selects by value when it finds it and otherwise uses the index, and what it does if the list is empty. Tests should cover an active subproject keeping its own selection and an inactive one landing on index 0 without an exception.